When a workbook contains a chart sheet, converting it from xlsx to pdf appears to stall: the run waits for a page from the chart sheet that never comes. A chart sheet is not a worksheet, and it should not hold up the conversion. The other sheets should still convert promptly into the PDF. We also need a test workbook that contains a chart sheet, so this case stays covered.

The test helper Files.Workbook only knows how to write worksheets. For each entry it adds a sheet element, a worksheet relationship and a worksheet part with optional cols and an optional drawing. So there is no way to build a workbook with a chart sheet in it, and the conversion's handling of chart sheets goes untested. The fix in the transformer is elsewhere. Here I only need a fixture. Adding a separate helper or a flag parameter is possible, but the tuple already carries a range string. A null range is a cheap, readable marker for "chart sheet" and keeps existing call sites unchanged. I'll document it in the comment above the method.

For a null range I keep the sheet element, add a relationship of type chartsheet pointing to chartsheets/sheet{i}.xml, and write a minimal empty chartsheet part. Then I skip the worksheet, cols and drawing logic with continue, so width and shape values are ignored. The content-types entry for that part probably also needs a look. The test should put a chart sheet between two worksheets. It should check that the run finishes well within a few seconds and that the PDF has exactly two A4 portrait pages.